In the portfolio list setup, the two reserved pseudo-portfolio entries (IDs 0 and 1) sit in throwaway local variables, one of them awkwardly named `cutObject1`. This makes the block noisier than the loop that follows it. Tidy the code without changing which entries appear or their order.

Right now the code builds a `CutObject` with ID 0 ("Договор пока не входит в портфели") into a local `cutObject`, adds it to `_portfolioList`, then does the same with ID 1 through `cutObject1`. Neither local is used again after its `Add`. The comment above explains that IDs 0 and 1 are reserved and that the provision formulas compare PortfolioID against 1. So the values, names and insertion order (0, then 1, then the real portfolios from `RPortfolioList.PortfolioList`) must stay exactly as they are.

I'll construct each object inline inside `_portfolioList.Add`. That matches how the foreach loop already adds its entries. There is nothing to extract into a helper or constant for two entries, and naming constants for the reserved IDs would be a bigger change than this cleanup needs. Behaviour is unchanged. A test would only need to check that the list starts with ID 0 and ID 1 with those names, followed by the real portfolios.